JobReceiveDoc, like many other transaction forms, carries a long list of using directives for namespaces it never uses. They clutter the header, drag in needless dependencies and hide which modules the form really relies on. The unused directives should go, and the form should still compile and behave exactly as it does now.

The header of JobReceiveDoc imports report wrappers, print documents, product formula, document theme and theme attribute namespaces. It also imports the product view database, SQLCommon and its RFunction, MasterView, POS, assets manager, AES encryption, DocMgmt and cache procedures. As far as I can tell, none of these resolve any type in the form body. The form relies on Core, DocTran, RUtil, SettingProvider, Util, Module.POS, SQL.Script, the custom and extended controls, Data.Structure, ClosedXML and a few System namespaces, so those stay. The same cleanup is going on across the other transaction forms, so I'm treating this one the same way rather than leaving it half done.

The risk is an extension method or a short type name that only resolves through one of the dropped namespaces. The compiler catches a missing type. It does not catch a call that quietly binds to another overload, so I'll review any calls where two namespaces offer similar members. Some sibling forms switch StructProvider to a static using, but this form has no such directive, so nothing changes there. There is nothing new to test. A clean build and a quick open, save and print of the form are enough to confirm behaviour is unchanged.